The lobby shows the shop and the collection screen as open panels all the time. Each one should start closed and open only from its own button on the lobby menu, like a real window. The lobby tests need updating to match.

The "ember" hero entry should now read "Ashbringer".

In the lobby scene setup, ShopMenu and CollectionScreen are placed directly under the UI root, so they are active from the start. The tests count on that: the shop test clicks "Buy" right after granting 300 currency, and the collection test calls Entry("ember").OnClick() without opening anything. Once the windows start inactive, those calls hit hidden UI. So the shop test must first click "OpenShop" and step the engine before buying. The collection test must click "OpenCollection" before selecting the entry.

The "ember" entry's display name also changes to "Ashbringer", probably through the new string tables. The name assertion changes from "Ember Knight" to "Ashbringer", while the shard text stays "2/5".

The tests should keep pinning the full flow after opening. In the shop that means level 1 of Bonus_CurrencyMultiplier and a balance of 200. In the collection it means the confirm amount of "3". Any other lobby test that touches these windows still needs a look.